Inserting a BBS subscription does not hand back the new record's ID. Callers get back whatever the SQL execution reports instead. GetInsert should return the identity of the newly created subscription, so callers can refer to the row without looking it up again.

Right now SD_BBS_Subscriptions.GetInsert runs an INSERT followed by SET @SubscriptionID = SCOPE_IDENTITY(). The @SubscriptionID parameter is created as an input, so the assigned identity is never read back. The method returns ObjectToInt32 of the ExecuteSql result, which the existing test expects to be 1, probably the affected-row count. The fix is to set parameters[0] to ParameterDirection.Output, execute, and return ObjectToInt32 of that parameter's Value. I'm assuming index 0 from GetParameters is SubscriptionID; that is worth confirming. I prefer this to appending SELECT SCOPE_IDENTITY() and using a scalar call, because the SQL already assigns the parameter and only its direction is wrong.

The test has to stop asserting 1. It should capture the first insert's return value, check that the second insert returns a larger ID, then fetch the row with ThreadID=9404 and assert that its SubscriptionID equals the captured value. That ties the returned number to the actual stored row, not just to something non-zero.